The launcher's update routine accepts whatever it downloads without checking it. A truncated or corrupted file stays in the game folder as if the update succeeded. Each downloaded file should be verified against the expected hash from the server list. A mismatched file should not be left behind, and the update should fail visibly. Also, after cancelling an update, the user can start a new one while the cancelled one is still running, and this should not be possible.

The update loop reads each entry's file name and hash from the XML list. For existing files it compares the hash and re-downloads on mismatch. For missing files it creates the directory and downloads. In both branches the result of `Download` is trusted blindly. I'll add a small local helper next to the other helpers. It recomputes `CheckSum(path)`, compares it with `_hashcode`, and on mismatch deletes the file and throws `InvalidDataException` with the path. I call it right after each `await Download`. Deleting matters because the next run then sees the file as missing and fetches it again, rather than keeping a bad copy around. Throwing aborts the loop. How the caller's catch reports the exception still needs a look.

The second issue is in the button handler. When cancel is pressed, `cts?.Cancel()` and `SetInterface(true)` run at once, so `Upd_btn` becomes clickable while the cancelled task is still unwinding. I'll disable `Upd_btn` in the cancel branch and re-enable it in the `finally` of the running operation, after `SetInterface(true)`. A test should cover two things. A corrupted download should leave no file and raise an error. Cancelling should keep the button disabled until the operation's `finally` runs.